The comments in the fund in/out form no longer describe what the form does. They talk about a BankService singleton and a bank balance. They say a positive amount is checked against ActualUseAmount and a negative one against the bank balance. They say the request carries the local time, which can trigger a BANK_TIMEERROR reply, and that it sends a signed amount and both bank IDs. Maintainers reading these comments get the wrong idea about where the amount check comes from, what is sent, and why the event handler is unsubscribed. The comments should match the current behaviour.

The form lets a customer pick deposit, withdrawal or transfer in radioGroup1, type an amount into numAmount and press simpleButton1. ValidateData checks the amount, QueryFundInput sends the request, and the reply comes back through bankNotify, which BankTransferResponse turns into an alert. That flow is right. What is wrong is the prose around it. The header, the Load and Dispose comments, the validation comment, the time comment, the direction comment and the comment on the reply switch each describe a BankService singleton, a check against bank balance and ActualUseAmount, or what the request carries. As far as I can trace, that no longer matches the service calls the form makes.

As I read it, the amount is now checked against a single figure: the account's amount from the account query, AccountQueryService. The request goes out through FundInOutService. Replies reach the form through bankNotify, which passes them on to the owner. So the validation comment has to say that a positive amount, and zero or a negative amount by absolute value, are both compared with that one amount. I keep the worked examples but restate them against it. Typing 800 against 650 alerts and sets the box to 650.00. Typing -300 against 500 passes. The comment on the reply switch changes in the same way. On success and on BANK_BANKINGMONEYNOMCH the form re-queries the account, not the bank balance, so an alert from a failing query can still come before the result message.

The time comment is the one I am least comfortable leaving as it is. DateTime.Now is still captured. But as far as I can tell from how the request is built, the fund in/out message it goes into has no time field. So the claim that a BANK_TIMEERROR reply means the client and server clocks disagree is misleading. I want the comment to say the time is taken but not carried, so no reply of this kind reports a clock mismatch. Before I write that, I need to confirm the message layout in FundInOutService. I am keeping the variable itself; this work only touches comments.

The direction comment has a similar problem. Direct still gets exactly one bit: 0x01 when money is below zero, 0x02 otherwise, so zero and an empty box both count as a deposit. The comment also claims the signed amount and both bank IDs are sent. copyFromID and hlID are still read here, but the message appears to carry only the direction and the absolute value of the amount, with no bank line IDs. I will say that. Like the time field, I need to check this against the message definition and not assume it.

For Load and Dispose, the old reason given for unsubscribing was that the singleton would otherwise keep the disposed form reachable. I no longer want to make a claim about who owns the event's lifetime. The reason I can stand behind is narrower: removing the handler before components are released means a reply still on its way does not call into a disposed form. The order stays the same, with UnRegisterBusinessServiceEvents called before the disposing branch.

Nothing executable changes, so there is no behaviour for a test to catch. The comments do, however, state facts worth pinning down if ValidateData and the direction logic are ever tested. These are: an empty box is treated as 0, zero maps to 0x02, an amount over the queried amount resets the box to that amount with two decimals, and a negative amount within the queried amount passes. Those are the claims I am putting back into the comments, so they should be the ones a test checks.